The tutorial test helper that simulates an NGUI drag has a misleading name. It is called "drag out", but the tests use it both for drops onto a slot, which are refused, and for drags out to empty space. It can also start with no icon. The helper should be renamed to describe a drag toward a point, so the tutorial tests read correctly and the helper is not misused.

The helper's own summary says it does NGUI's press on the icon (or, with no icon, at the target), then a drag to the target, then the release. It does not care whether the target is inside or outside a slot. In the tutorial test it is called three times. The first call drops onto the SetSlot_1 collider placed at (300, -900). The second starts with a null icon at (0, -900). The third drags the slot's CardIcon out to empty space. Only the last one actually "drags out". A reader who sees DragOut in front of a refused drop onto a slot could think the test checks something it does not. The name, not the behaviour, is the problem.

I'll rename it to DragTo, which matches the summary text and the target parameter. I'm not adding a separate helper per case, because the press, drag and release are identical and only the point differs. The body and the assertions stay the same: the wepKey is still nonzero after the refused drop and zero after the real drag out. All three call sites in this file get updated. Since the method is a private static in this test class, other files probably need nothing, but a quick search for other callers is worth doing.